The player-selection setup in MainMenu_Players is harder to read than it needs to be. A local has an odd numbered name, and one text assignment carries a redundant cast to TMP_Text. I want it cleaned up with no change in behaviour, so the menu code is easier to maintain.

Right now the loop over PlayersList copies each toggle's Navigation struct into a local called navigation1. It sets selectOnDown to the next toggle, or to btOk for the last one, and writes the struct back. The "1" suffix tells a reader nothing, because there is no other navigation local it needs to be told apart from. I'll rename it to navigation. The copy-modify-assign pattern has to stay: Navigation is a struct, so changing the copy alone would have no effect.

Further down, the PlayerName text is set through an explicit cast to TMPro.TMP_Text on the result of GetComponent<TMPro.TextMeshProUGUI>(). TextMeshProUGUI derives from TMP_Text, so .text is already reachable and the cast does nothing. I'll drop it and leave the rest of the expression, including the padded name string, untouched. Nothing outside this file should need changing. A quick manual check should show the same down-navigation order ending on btOk, and each player name showing up as before.